ConvertHexToString returns an empty string whenever the caller passes a non-space separator, such as "-" or ",". The hex check runs before the separator is stripped, so "41-42" fails it. Input joined with a custom separator should decode the same way as plain hex.

Today ConvertHexToString validates with IsHexStr(HexValue.Replace(" ", "")) before anything else. Only after that, inside the try, does it strip the caller's separator. So any separator other than a space makes the check fail, and the method returns "" even for well-formed input. There is a second gap: spaces are ignored by the check but removed from HexValue only when the separator is a space, so a spaced string that passes validation can still carry spaces into the parsing.

I'll keep the empty or null guard first. Then I normalise HexValue once, removing the separator when one is given and then removing spaces, and only then call IsHexStr on that cleaned value. This way the checked string and the decoded string are the same. The existing odd-length rule, where a trailing digit is dropped, stays as it is. Tests should cover: "41-42" with "-" giving "AB"; "41 42" with no separator; a non-hex character still returning ""; and an input made only of separators, which probably hinges on how IsHexStr treats an empty string.